When the app crash check runs without a start time, it should search the last seven days. On machines with a day-first locale such as en-GB the default start date is misread: the step either fails or searches the wrong range. Crash details can also be missing from the data store once the step reports that it is done. The default window should hold in any culture, and the crashes found should be stored before the step finishes.

When getAppCrashRequest is null or has an empty SearchFromDateTime, the handler builds a default start time from DateTime.Now.AddDays(-7). It writes it with CultureInfo.InvariantCulture, which is month-first, and then reads it back with Convert.ToDateTime, which uses the current culture. Under en-GB a date with a day above 12 throws a FormatException. A day of 12 or less swaps day and month, so the seven-day window quietly points at the wrong dates. I could pass a DateTime straight through, or parse with the invariant culture. But a caller's SearchFromDateTime string goes through the same Convert.ToDateTime call, which reads it in the current culture. Changing the parse would change how callers' strings are read. So I write the default with CultureInfo.CurrentCulture, which makes the round trip match and leaves caller strings alone. I also fix the comment that describes this.

The second problem is that SaveAppCrashDetailsAsync is started but never awaited. "Data saved" gets logged, the system history entries get written, and the step goes on before the save has finished. I block on it with ConfigureAwait(false).GetAwaiter().GetResult(), the same way GetAppCrashInfoAsync is already called here. A save failure now surfaces in this method instead of being lost. I still need to check how the surrounding handler deals with that.

The test should set CurrentCulture to en-GB and drive GetAppCrashInfo through GetJobStatusAsync with no request. It should seed one crash from 10 days ago and one from 3 days ago, then wait for the SystemHistoryResponse. The data store should then hold exactly one event, "Crash 1".